The games grid on the data tab has two problems. Editing a table's file name cell can change the stored game record, even though that name is the key that ties the row to its table on disk, so such an edit should not reach the database. Also, once the grid has been switched to show the message log, going back to the launcher and refreshing the table list builds it from log rows instead of games. The launcher list should always come from the games.

The launcher fills its list by walking dgLog row by row. It reads cells 0–5 in the games query's column order and uses cell 2, the file name, as the item key. That only works while dgLog still holds the games query. Clicking lblF2 on the data tab refills the same grid with the log, whose column 3 is "Message". A later list rebuild, for example toggling chkIcons on tabLaunch, then reads log rows as if they were games. My fix is to reload the games into dgLog with clsDB.log2Dg(dgLog, "games", "") just before the loop. Giving the launcher its own grid would mean reworking everything that reads dgLog, so I'd rather not. In the test, after the F2 switch I select tabLaunch, click chkIcons, and expect l.Listed() to be exactly "Attack from Mars.vpx".

For editing, dgLog_CellEndEdit saves the edited cell back to games. Column 2 is the file name and acts as the row's key, so rewriting it would cut the record off from its table file. I'll check that handler and make an edit to column 2 leave the record alone. The test sets cell 2 of row 0 to "Other.vpx", raises OnCellEndEdit for (2, 0), and checks that gmName is still "Mars" for 'Attack from Mars.vpx'.